When a user types an accounting voucher by hand on the voucher screen and saves it, the success message appears, but the voucher header (date, description, document numbers, user codes) never reaches the A_AccDocuments table. Edits to an existing voucher's header are lost the same way. Saving a new voucher should create its header row, and saving an edited voucher should update that row. Both must happen inside the same transaction as the rest of the save, so a failed save leaves nothing half-written.

Today `save()` fills the header fields of `A_AccDocuments(0)` in memory, and its own comment admits it only adds them to a buffer without saving to SQL Server. It then calls `.Table.AcceptChanges()`, which marks the buffered row as clean. Nothing writes it to the database. The caller opens `tr` on `JMPUB.Pub1.MyCn`, calls `save()` and commits, so the user sees success while the header row is missing or stale. The SQL write has to happen at that point, before `AcceptChanges` discards the pending state.

I plan to pass `tr` into `save` and build one parameterised `SqlCommand` on `MyCn` with that transaction. The command depends on `Cstate`. In `Add` state it inserts all header columns. Otherwise it updates the non-key columns, matching the row on `Financyear` and `TempDocNo`. The command must carry `tr`: a command on a connection with an open transaction that is not enlisted in it fails. Enlisting it also means a failure later in the save rolls the header back together with everything else. I read the values from `A_AccDocuments(0)` by field name, so the buffer stays the single source. I call `EndEdit()` on the row after the command runs, so any pending edit is committed to the row before `AcceptChanges`. Because `On Error Resume Next` is still in force at this point, an `ExecuteNonQuery` failure sets `Err`. The existing `Err.Number = 0` check then reports the save as failed, and the caller does not commit.

A test should go through the ribbon's "مالي" tab and type in a voucher. It should save, then query `A_AccDocuments` for the `Financyear`/`TempDocNo` row. It should then edit the description, save again, and confirm that the same row changed and no duplicate row appeared. Other parts of this form probably need attention for such a test to run. These include the `AlDocNo` check in the delete path and making sure `A_DetailAccIdent` is not Nothing.